When a fee policy formula that uses an equality test, such as IF(weight == 1,2,3), is loaded back into the editor, the "==" comes out as two separate "=" tokens. The formula then no longer matches what was saved. "==" should read back as a single operator, the way "<=" and ">=" already do.

The tokenizer's "start" state treats '=' as a one-character operator alongside '(' , ')' and ','. So "==" becomes two "=" tokens. Only '<' and '>' look ahead one character for a following '=' and emit the two-character operator with Substring(i, 2). The fix is to move '=' into that '<'/'>' branch so it gets the same lookahead. I don't want a separate special case for '='. A lone "=" still becomes a single token, because when the next character is not '=' or the string ends, the existing i + 1 < len check falls back to the single character. Something like "===" would probably read as "==" then "=", which is fine. I should update the comment so it names "==" as well.

The other parsing routine, the one with the doc comment describing the state machine, has the same '=' placement. I'll apply the same move there and add "==" to that doc comment. A test should load a policy whose formula is IF(weight == 1,2,3) and check that the equality reads back as one token.